Group properties in Star Trek Online world data currently serialize as empty. Volumes such as action, warp, sky, water and sound, along with lights, FX, curves, encounters, spawn points, patrol routes, terrain and physical settings, are all missing from the exported form. A group definition that is exported and then re-imported therefore loses everything it held beyond its basic identity. The group properties record should carry all of these sub-records under the names and order the game data uses. Absent ones should simply be left out, so that exports round-trip faithfully.

Right now `GroupProperties` is a partial class marked as a data contract and implementing `IStructure`, but it declares nothing apart from an empty constructor. Whatever reads or writes it through the data contract machinery finds no members, so every property block hanging off a group comes out empty. That includes the volume settings, the light and FX settings, the encounter and spawn data, terrain and the rest. The record itself is reached, but it carries nothing.

The cure is to declare each sub-record as a public field with a `DataMember` attribute whose `Name` matches the key used in the data and whose `Order` matches its position in the record. I'm using fields rather than properties to match the neighbouring records, such as `GroupDef` and `EncounterActorProperties`, which are written the same way. That keeps the serialization layer treating all of them alike. The names stay exactly as the data spells them, even where they look unusual. `CuveGaps` keeps its spelling, and `BcnVolume` stays abbreviated, because renaming either would break the mapping.

The order values are not contiguous. They run 3 through 16, then 18 through 35, then 37 through 63. I'm leaving the gaps at 1, 2, 17 and 36 open on purpose rather than compacting the numbers. Those slots probably belong to entries that aren't modelled yet, or to members in another part of this partial class, so I still need to check the other parts. If I renumbered to close the gaps now, any later addition would shift every following member and change the element order of already-exported files. `GroupDef` is gaining a parallel run of the same volume members at higher order values, which suggests it embeds the same layout at an offset. The two lists should stay in step.

Each member uses `EmitDefaultValue = false`. Nearly all of them are reference types, so a group that has, say, only a `LightProperties` block writes just that one element and not a long list of nils. A group without any of these blocks writes nothing extra and re-imports with the fields left null. `CameraVolumePreset` is the one plain string, and null means absent there as well. Two members, `InteractionVolume` and `InteractProperties`, share the type `WorldInteractionProperties`. They are distinct slots with distinct names, and they must not be merged.

Every type referenced here has to exist for the project to compile. That includes the World*Properties family, `GroupVolumeProperties`, `GroupHullProperties`, `EncounterInstanceProperties`, `WorldCurve`, `WorldLODOverride` and the others. Where the code never touches a type's fields, a data-contract class implementing `IStructure` with no members is enough for now. The shared file of such empty records is where those go, and I need to confirm each name used here is either there or fully defined elsewhere. An empty record writes nothing. So for those types the block's presence survives a round trip, but its contents do not yet.

A test should load a group whose properties hold a few different blocks, such as a sky volume, a light and a patrol route. It should export it and then re-import it, and assert that exactly those blocks come back non-null while the others stay null. It should also check that the written element names and their relative order match the declared `Name` and `Order` values, with `CuveGaps` kept as spelled. A second case with no blocks at all should produce an essentially empty properties element and re-import cleanly.